The shared test framework builds only part of a level's adventure interface, so each test fixture fills in the rest itself. TradingPost, StoryTests and EngineDeckTests each add their own menu bar, fade, inventory icon prefab, page buttons, clipping planes and Ammut-themed borders and cursor sprites, and each does it slightly differently. Some of the static state an earlier run leaves behind also survives a fresh start. I want the level fixture to build the whole framework as the real prefabs do, in both themes, and a fresh start to clear that leftover state.

Today Framework.Level builds the control center, the player, the pointer camera with its click catcher, the cursor, the hover text, the dialogue box and a bare inventory. That inventory is just a camera holding TouchInteractionWithLayerSelect and Inventory, plus a Description text. FadeOutToBlack is an empty GameObject. The borders are plain exSpriteBorders with no atlas, except the popup's background, and the cursor and pointer arrow carry only the "_Bik" sprites. Each fixture then patches this up in its own way. StoryTests adds exSprite and SpriteTranslator to FadeOutToBlack, creates a root "Menus" with changeInterfaceColors, finds seven borders by name to give them the textbak atlas, and appends "_Ammut" copies to the cursor's atlas. TradingPost puts its own Menus under Pointer and themes every exSpriteBorder it can find. EngineDeckTests builds its own icon prefab and registers it as "PreFabs/AllScenes/InventoryIcon", and, like StoryTests, builds page buttons again.

Copying this code around already causes drift. Page buttons are on layer 21 in one place and not in others. The Menus object sits under the pointer in one fixture and at the root in another. Any new level test would have to learn this whole list by heart. The right fix is to make Framework.Level match what LoadAdventureFramework and the prefabs really produce, so fixtures add only what belongs to their level.

Concretely, I will put the fade and "Menus", with changeInterfaceColors, under the pointer camera at zero local position and identity rotation. TradingPost can then find Menus and just move it to z 20. The cursor's pointers and PointerArrow will get both themes from the start. One small Border helper will give every interface border the textbak_Bik and textbak_Ammut atlas, and Sprite will use a shared public Atlas helper in place of the ones that are repeated.

The inventory prefab will be built in full. It sits at 5000 on each axis and holds Description and UseWithTextInventory (both wrapped), InventoryCurrentInv with its CurrentInvItem and picture, the use-with button, the page buttons on layer 21, Pages, an InventorySpriteBorder carrying SpriteBorderTranslator, and the pool. The icon prefab will also be on layer 21, with choiceOutline and selection, and registered as "PreFabs/InventoryIcon". That path differs from the one EngineDeckTests used, so any caller loading the old path needs a check. I will also add ItemSprites for the items' atlases and ClippingPlanes. ClippingPlanes has to run after CameraFollowGeneric exists, because its controller picks that up as it wakes. Each fixture that builds these parts itself must drop its copy; otherwise GameObject.Find could return a duplicate.

Fresh also needs to reset more. Inventory.instance survives between runs, and so do the listener events PlayerDeath.PlayerHasDied, ActionModeManager.PlayerDead, SoundEffects.SetEffectsVolume and directionalMasterControl.NewControlTarget. InputManagerRenvevik.alreadyRun and joystickMode carry over too, as does GlobalVariablesHolder._currentPlatform. Clearing all of these in one place is better than the scattered resets now in TradingPost and EngineDeckTests, which can then go.

Tests should pin down several things. A level should run both before and after a switch of lead character, and changeInterfaceColors should then find Ammut sprites for every border and pointer. Taking and losing items should rebuild the inventory from the registered icon prefab. The page buttons should respond to clicks on layer 21. Finally, a second run in the same process should carry no listener, binding or platform state over from the first.